The room filter object changed shape: its cleaning statuses are no longer an array, and its tag filter property was renamed to make clear it holds tag ids. The room repository still uses the old members, so it no longer builds. The in-memory cleaning-status and tag filtering should work as before against the new filter. Stale using directives in this and nearby files should also go.

After rooms are loaded and their states computed, the repository filters in memory. For cleaning statuses, it checks that `filter.CleaningStatuses` is non-null and that `Length > 0`, maps the entries to their `Code`s, and keeps rooms whose `CleaningStatus` matches one of them. For tags, it checks `filter.Tags` and wraps each id in slashes, so "/5/" does not also match tag 15 or 51. It then keeps rooms whose `SerializedTags` contains any of those strings. The filter type now probably exposes `CleaningStatuses` as a list or collection and the tag ids as `TagIds`, so `Length` and `Tags` no longer resolve. Other callers that build the filter need a look too.

The smallest fix is to switch to `Count > 0` and read `TagIds`, keeping the slash-wrapping and matching logic as it is. I don't want to convert the collection back to an array just to keep `Length`; `Count` expresses the same "non-empty" check. The `Quirco.Common.Infrastructure.Helpers` import looks unused here, so it goes, along with similar dead usings in neighbouring repositories and view models. A test should check three things: an empty cleaning-status collection leaves the rooms unfiltered, a non-empty one filters by code, and filtering on tag id 5 keeps a room tagged "/5/" but drops one tagged "/15/".